Dimension labels and section titles in the compression report drawings do not pass a consistent unit to the feet-to-string formatter. Some drawings use Imperial, others English, and the rebar spacing label uses Inches. So the same length can appear in different styles from one drawing to the next. All of these labels should use the single US customary formatting so that widths, heights, opening spaces, block lengths, stud measures, spacings and "from Bottom" section titles read the same way everywhere.

In the elevation and section drawings here, the dimension text comes from EyeshotUltilies.FeetToString. The drawing's total width w goes through it, and so does each entry of arrayDim and arrayh, each time with Units.Imperial. Sibling drawings call the same formatter with Units.English, and the rebar spacing label calls it with Units.Inches. The value passed in is always a length in feet, since the spacing is divided by 12 first. So the split in unit names is a naming mess, not a difference in the data. Because the enum value chooses the output style, labels built from the same kind of value may come out formatted differently.

I want every call site to pass Units.USCustomary. I'm not keeping the old members as aliases. That would let the three names live on and drift apart again, and the aim is one label style. This file has four call sites, all with the same shape, so each one just gets the new enum value. The other compression views need the same edit. So do the Length.Feet uses, which become Length.FT. I still need to check that the formatter handles USCustomary the way Imperial did, and that nothing else still refers to the older names.

The spacing label is the case most likely to change visibly, because it used to be formatted as inches. Its text may now show a feet-and-inches form. A test should format a few representative values with USCustomary, such as a whole number of feet, a fractional foot, and a sub-foot spacing like 6/12. It should then check that the label strings built here match across the drawings.